The V5 dental agency integration has no way to check a whole list of patient actors against the agency in one call. The server facade needs a batch entry point that takes actor IDs, business ID, user SSN, org number and an always-check flag. It should resolve each patient's identity and check each patient, so callers stop looping themselves.

The data-access class already has the single-patient pieces: GetPatientIdentity_V5 works out the identity string and updates the identity kind through ref, and TandenCheckPatient_V5 performs the check for one patient. What is missing is a method over a list of actor IDs that the facade's TandenCheckPatients_V5 can forward to unchanged, alwaysCheck included. I'll fetch the submit info through TandenFetcher.GetPatientFKSubmitInfo, giving the fetcher the same LoginInfo. Then I'll walk the "Patient" table, read ActorID, Country, DisplayedPersonalNo, EuCertificateNo and PassportNo, resolve the identity, and call the check.

The subtle part is the ref parameter. Because GetPatientIdentity_V5 may change the kind, I reset it to socialsecuritynumber before each row, as the DataSet-based TandenCheckPatients_V5 does. Otherwise a passport or EU-certificate patient would leak its kind into the next row. Unlike that version I don't swallow exceptions, so failures surface to the caller. A test should pin the per-row reset with a mixed list where a non-SSN patient is followed by an SSN patient, and it should confirm that alwaysCheck reaches TandenCheckPatient_V5.